Every place a rabbit picks its sprite, whether walking, hurt, dead, or the hurt flash repainted during update, has to cast the looked-up entry to a texture by hand. Sheep and deer do the same, and tiles use `as Texture` on their lookups. The sprite stores should hand back textures directly, so these assignments read as plain lookups. That removes a large amount of repeated noise. It also means a wrong kind of object in a sprite store is caught where the store is declared and filled, not at some later frame change or as a silently blank tile.

The rabbit's `Direction` setter chooses a frame from `spritePack` in a fixed order. If `hurtTime + Mob.HURT_LENGTH` is still ahead of `Time.time`, it shows the hurt pose. If the rabbit is idle, or the animation counter from `Utility.animate(moveTime, 60, 4)` is on frame 1 or 3, it shows the standing pose. Frame 2 shows the first step, and any other frame shows the second step. The same four-way block repeats for up, down, left and right. `die` sets the dead frame after `base.die()`, and the update path repaints the hurt frame for the current `direction` while the flash lasts. Each of these assignments wraps the lookup in `(UnityEngine.Texture)`, which is over twenty casts in this class alone.

Those casts are there because `spritePack` probably yields a loosely typed value, something like an object from an untyped collection, so the compiler cannot assign it to `mainTexture` without them. The real fix is for the sprite store to be typed as holding textures, so that indexing it already gives a `Texture`. The casts in this class then become redundant and I can drop them. The declaration of `spritePack`, and the loading code that fills it, still need a look to confirm they produce a texture-typed collection. If they don't, removing the casts will not compile.

I could instead put a small helper in the base class that does the cast once, but that would only hide the weak typing. The casts would still fail at runtime if a non-texture got in. I could also switch to `as`, but that turns a bad entry into a null texture with no error, which is already the risk in `Tile`, where `textures[this.TileType][hash] as Texture` would quietly blank a tile. Typing the store moves any mismatch to compile time or to the load step. Every caller gets simpler, and no new name is introduced.

Behaviour here should not change at all. The conditions, the frame arithmetic, the hurt-first priority and the ordering in `die` all stay as they are. Only the expression on the right of each assignment gets shorter. One thing I can't see from the lookups alone is what `Mob.Frame.up_hurt` and the other members are. If they are int constants, any int-indexed typed list works. If they are an enum, the store has to be keyed in a way that accepts them without a cast. I'll match whatever the declaration needs.

The same edit has to go through the sibling classes. Sheep has an identical block. Deer indexes `spritePack[(int)type][...]`, so its outer collection must also hold typed inner collections. `Tile` drops `as Texture` in its dirt conversion, in `spawnGameObject`, and in `autoTile`. Other mobs that share this pattern probably need it too, and any remaining cast left against a now-typed store would be harmless but would defeat the cleanup. So I'll search for the leftover casts across the project.

For testing, the main point is that the visuals are unchanged. A rabbit that is hit while moving should show its directional hurt frame until `HURT_LENGTH` passes and then go back to the walk cycle. An idle rabbit should show frame `_0`. After death it should keep `Mob.Frame.dead`, even if `Direction` is set again later. A load-time check that every sprite slot is a non-null texture would catch a store that was filled wrongly, which the old `as` lookups in `Tile` could hide.